Package names only need to be unique within a package category (none counts as one category). Blueprint jobs, package archive imports and DTAP sends still refuse a package when any package anywhere has the same name. They should allow a clash with a package in another category.

Three paths still run their own uniqueness check. These are the blueprint job's package write, the archive import loop in DataManager, and the DTAP controller's send to the next environment. Each checks NameRules.SameName over every package whose Id differs and ignores the category. Meanwhile DataManager already has a private CheckPackageNameIsFree that compares categories, with both in none counting as the same. So I am making that helper internal and giving it an optional message. Each caller keeps its own wording, and the copied checks are dropped rather than each patched for categories. In the import path, the category has to be set on the manifest package before the check. That category is the packageCategoryId picked for a package archive, or otherwise the CategoryId read from the package file inside the archive. The now-unused usings go.

The tests should pin this down. In the blueprint job test, I add a package named "Editor" with no category before the job recreates the editor, and the job must not fail. The archive import and DTAP tests get the same kind of uncategorised "Editor" in the environment that receives the package. Because of that, the assertions can no longer use Assert.Single over all packages. They pick the package by its Id instead.